When the drive answers a test request with a single byte, such as an 8-bit object or a one-letter string, the message handler fails. BitConverter.ToInt16 needs two bytes. Such replies should be accepted like any other, with the 16-bit value taken as that byte padded with zero.

Right now, when msg.bytes is not empty, the handler calls BitConverter.ToInt16 on msg.bytes.ToArray() at offset 0. That reads two bytes in machine order, little-endian on Windows. A reply of exactly one byte passes the Count != 0 check, but the conversion then throws because there is no second byte. Nothing else in that branch can run after that, so one short reply to an 8-bit read breaks the test. The simplest fix is to pad the sequence before converting: append two zero bytes and take the first two. A lone 0x2D then becomes 0x002D, and replies of two or more bytes convert as before. I am not branching on Count, because padding keeps one code path. actualValueBytes still stores the bytes as received, without the padding.

A form-level test should send a one-byte reply like 0x2D with key 0 and data 1 through receiveMessage. It should then check that the form is still usable by running the error test to its end.